When a junction's property window is opened and then closed with OK, the junction's label can change on the workspace. The window should load and show whether the number and name are displayed, so that OK keeps the label the junction already had.

LoadCommonJctData fills the common junction fields: name, number, elevations, pressure, temperature, special condition and icon. It never sets cCHK_DisplayNumber or cCHK_DisplayName from ShowNameNum. The save path probably reads those checkboxes back into ShowNameNum, so pressing OK writes whatever the checkboxes happened to be set to by default. That can drop a label that was showing. I'll set both checkboxes from ShowNameNum in the shared loader, so every form built on iCommonJunctionForm gets the fix. Doing it per form would be repetitive. Number is checked for number or folderandname, and name is checked for name or folderandname. The doc comment should mention the label.

The mapping back from two checkboxes to the enum still needs a look. For example, both boxes checked should come back as folderandname, and neither checked should come back as the no-label value. In the existing three-way junction test, after OK I'll assert that JctObj(1).ShowNameNum equals ShowNameNumberEnum.number. That pins down that the label the window shows is the one that survives saving.